The payment-close validation in the controllers no longer lines up with the current message box API. The warning and OK dialogs now take one fewer trailing argument, and the permission-check dialog now expects an extra flag. Until every caller is brought into line, the controllers project does not build. Please update the callers so that each validation path works exactly as it does today. That means the same message text and title, the same recorded failure reason, and the same refusal to close. No user-visible behaviour should change.

The close-order validation in this controller is a run of guard checks. Each one shows a dialog and returns false. A payment item that is not a padding kind and has a sum that is not already money-rounded gets MinimumDenominationViolation. The case where CashlessSum equals TotalSum while CashSum is above zero gets ChangeSumEqualToCashSumMessage. A payment type that can only be processed externally gets a formatted message. Invalid e-invoice or payment-type combinations each get a warning, and so does the missing single e-invoice handler under the licensed module. Orders still in processing get one too. All of these paths except the prepay one call BrarovoActivity.SetFailureReason with the same text they display. The prepay path, when FiscalizeOnMainTerminalInstead is set, shows its message and returns false without setting a failure reason.

Every one of these calls fills the message box parameters positionally. ShowOk gets the message, the title, false, and three nulls. ShowWarning gets the message, false, and three nulls. The message box service has dropped one trailing parameter from both methods, so these calls now carry one argument too many and fail to compile. The fix is to remove one trailing null from each ShowOk and ShowWarning call here. The message, the title, the boolean and the other arguments keep their positions.

One thing I need to confirm against the interface before touching anything: the parameter that went away must be the last one. If it came from the middle of the list, dropping the final null would still compile whenever the remaining types are compatible. The nulls would then quietly bind to different parameters. Since every argument passed in that region is null, a shift like that probably would not change behaviour. Even so, I want the mapping verified and not assumed. I also thought about switching to named arguments so that future signature changes are easier to absorb. However, the rest of the codebase uses positional calls throughout. Keeping the edit to a pure arity fix keeps it small and easy to review.

The same API revision touches other controllers. The pay-in/out validation makes the same ShowOk calls, with the same extra null, for its empty-sum, rounding, limit and required-comment checks. ShowCheckPermissions now takes a boolean after the permission list. Every existing caller should pass false, which I expect keeps the current behaviour, though I want the meaning of that flag confirmed on the interface. This covers the storno check, delivery approval, closing orders, the product-move and merge permission checks, and the three permission gates in the tables controller. A few files also pick up type names that now resolve ambiguously, probably because a namespace they import exposes types with the same names. DeliveryStatus, ICafeSession, OrderTypeFillRequirements, PayOutTask, ReportType and ActionAfterPrintType need using aliases pointing at the intended namespaces. There are more callers in files I am not editing right now, and they need the same sweep, so a full build is the real check.

On edge cases: nothing in the control flow changes. The order of checks stays as it is. The messages and titles stay as they are. Each path still returns false, and SetFailureReason is still called wherever it is called today. The prepay branch keeps returning without a failure reason, which I leave exactly as it is.

For tests, the validation paths should be driven with a mocked message box whose expectations match the new arities. For each guard, a test should assert three things: the dialog shown has the expected text and title, the recorded failure reason equals that text, and the method returns false. The permission gates should assert that a null result from ShowCheckPermissions still aborts, with false passed as the new argument.